On the Reports tab, a report's parameter panel is supposed to come back with what the user last typed when they pick that report again. That is what the tab's saved inputs are for. Today it only works for some panel kinds. A plain text-box parameter, for example, comes back empty after a Search, even though the tab saved its value. Users have to retype the same parameters every time they return to a report. Every panel kind should show its last searched inputs again, and any input that was never saved should keep its default.

Here is what the tab does now, as I understand it. On Search, it saves the inputs on the detail page, keyed by the tab's Name plus the report spec's id. When it renders a report's panels, it hands each panel that dictionary through ApplyUserVariableField(DODictionary). In the base panel class that method is an empty virtual, and its summary says only panels with saved inputs restore them. So any panel type that doesn't override it silently ignores the dictionary, and its controls stay at their defaults. The basic text-box panel is probably one of these, which is why typed text vanishes.

I could add an override to each panel type that lacks one. That duplicates the same restore-by-name logic and leaves the next new panel type with the same gap. Instead, I'll make the base method do the generic thing: call the ApplyUserVariableField overload that takes the fieldDictionary and a control, passing the panel itself. Every panel then restores its inputs by name unless it overrides with something more specific. I'll reword the summary to match: inputs saved in fieldDictionary, by name, are restored, and the rest keep their defaults.

There are a few edge cases. Inputs with no entry in the dictionary must be left at their defaults, so the generic path should skip missing names rather than clear them. Matching is by name, so this depends on input controls having stable names between renders. I still need to check the existing overrides. If any of them call base before doing their own work, they will now apply values twice. That is probably harmless, but I'd rather confirm it than assume it.

The test should cover the whole round trip through the real tab. It saves a fresh, active VehicleDef report spec with one BasicTextBox param set, then builds and binds a TabReports inside a Form and selects that report's header item. It renders the results through RenderLoadingResults and types a value into the single AppTextBox. Then it runs SaveUserVariableFields with the detail page and tab.Name + spec.Id, renders again, and asserts the text box shows the saved value. The value includes an apostrophe, so quoting is exercised too. A finally block deactivates the spec and invalidates the caches, so other tests don't see it.